Two problems with the plane's weapons. First, a pilot can still drop bombs with the right mouse button while the plane is being repaired, even though repairing should stop the plane from attacking. Second, when one machine-gun burst hits several targets, the hit feedback depends only on the last collider checked. Earlier targets that were really damaged are ignored. The hit indicator should show up whenever any target in the burst takes damage.

In the update path, the bomb branch only checks three things: `hasBombWeapon`, a right-mouse press, and that `bombWeapon.currentFireRate` has passed `bombWeapon.fireRate`. Then it calls the `Bombardment` RPC on all clients. It never looks at `rs.isRepairing`, so bombing works in the middle of a repair. The fix is to add `!rs.isRepairing` to that `else if`. The condition is evaluated before `currentFireRate` is reset to 0, so a blocked press leaves the cooldown untouched. The machine-gun branch above probably deserves a check for the same gate.

In the machine-gun hit loop, each tag branch (BombHitbox, Tank, Plane, Turret) assigns `hitEntity` outright. A later collider whose `TakeDamage` returns false, or a later soldier hitbox, therefore overwrites a true from an earlier one. I'll change each branch to OR into `hitEntity`. That requires `hitEntity` to start false before the loop, which I should confirm where it's declared. The soldier branch keeps its negation of `TakeDamageFromSoldier` and still clears `playEffect`. A test should pin down three things: a bomb press during a repair fires no `Bombardment` and leaves `currentFireRate` as it was; a burst that hits a vehicle and then a non-damaging collider still reports a hit; and a burst with no damaging hits stays false.